Several serialization helpers in the ServiceGate code store a result in a throwaway local and then return it on the next line. This happens with the BinaryFormatter deserialize, the JSON ReadObject cast, and the serialized string read. That clutters otherwise short methods. The returns should be tidied so each value is returned directly, with no change in behaviour.

In the binary deserialization helper the result of binaryFormatter.Deserialize is cast to T and assigned to obj, then returned. The JSON helper assigns dcjs.ReadObject(ms) to deserializeToIT and casts it on return. The serializer reads the stream into serialized before returning it. None of these locals is used for anything else, so each can collapse into a direct return of the same expression. The cast to T still happens at the same point, so a bad cast or deserialization failure surfaces the same way. In the JSON path that is inside the existing try with its catch (Exception). Stream positioning and the using scopes are untouched. A related conversion-exception helper that builds and returns an ArgumentException through a local gets the same treatment.

I considered leaving the locals for debugger inspection, but a breakpoint on the return line serves well enough. There is no new logic, so existing round-trip tests covering binary and JSON serialize/deserialize should pass unchanged. If none exist, a round-trip test per helper would pin the behaviour.